The message handler in the import form that receives messages from the Excel importer names its parameters e, f and m. Those names say nothing about what they carry, and e reads like a standard event-args argument when it is really the message type. The parameters and their doc comments should say what each one holds, the type, the payload and the message text, so that anyone changing the start, progress, error or question handling can read the code without guessing. Behaviour must not change.

Prot_PostMessage gets a MsgType, an object payload and a string, all under one-letter names. It switches on the type. On start it casts the payload to int and stores it as _maxVoch and the progress bar maximum, then disables the save and cancel buttons. On progress it casts the payload to int and sets the bar only if the value is no higher than Maximum. On errorData it shows the message and turns the buttons back on. On question it passes the payload, cast to DataTable, to frmInvalidData.Show and sends the answer back through _cls.AnsweQuestion. At the end it always writes the message string to lbl_Msg. The name e is the worst, because in WinForms code it suggests event args.

I will rename the parameters to type, data and strMsg and update every use, including the XML param tags. The other choice would be to leave the names and only add comments. But the names show up at each use inside the switch, so renaming is the clearer fix. The method is private, so no other file calls it by parameter name. It is probably attached as a delegate or event handler, and that binding depends only on the signature, which stays the same.

There is no change in behaviour to test. The casts, the upper-bound check on progress, the `as DataTable` conversion that gives null, and the final label update all stay as they are. A build is enough to check that no old name is left behind.